The map-scroll release code in RGame keeps the computed release velocity in a variable called `fff`, a name that says nothing about what it holds. Other files in the same cleanup get the same treatment for names like that. I want this one renamed so the momentum logic reads clearly on its own, and its behavior should not change at all.

When the mouse or touch is released, the code picks a velocity from the recent per-frame drag deltas `last_diff2` through `last_diff5`. If their sum is negative, it takes the minimum, otherwise the maximum. At 30 fps it uses half the min or max of only `last_diff3` and `last_diff5`. That value then sets `SCROLL_FRAME_MAX` (at least 15) and scales `throw_scroll` by a factor capped by `SCROLL_UI_DIST`; `throw_scroll` is added to `scroll_map_offset` to get `scroll_map_goal2`. All of this sits in `fff`, so a reader has to trace it to learn it is a fling speed. I'm calling it `fling` because that says what it is. Something longer like `release_velocity` would fit less comfortably in the nested `Mathf.Min`/`Mathf.Max` expressions.

This is a pure rename of a local. Every use is inside this release block: the declaration, the four assignments, and the three reads that follow. I need to replace all of them so nothing still refers to `fff`. The arithmetic, the branch conditions and the constants stay exactly as they are, so the fling feel at both frame-rate settings is unchanged. There is nothing new to test. A quick check is enough: the project compiles, and a fast flick still overshoots the same way at 30 and 60 fps.